The self-made stock bill service still uses the old member names of the shared audit and message enums: IfAuditStatus values such as NotStarted, Frozen and Failed, MsgType values AutoSave and None, and AuditingResult.NoSettings. The sibling self-made bill services (share fee, ticket, stock check) are moving to the current vocabulary: OriginalDraft, TurnDown, WithOk, WithError, NotSet and so on. Until this service matches them it will not build against the shared enums. Its audit validation, save, audit and post paths should return and compare results the same way its siblings do.

Today this service speaks an older dialect of the shared enums. AuditValidation starts with IfAuditStatus.NotStarted, asks the auditing provider for the real status, and writes it into input.IfAudit. It then resets IfAudit to 0 when the status is Frozen or Failed. A bill that is under review returns MsgType.AutoSave, with a comment saying the front end should not prompt. Otherwise it returns MsgType.None. The audit path returns AutoSave when the rules return an error, and branches on AuditingResult.NoSettings to commit straight away. It also sets UpdateStatus to Frozen. The save path only stores attachments and the number seed when the result is Success and has type None. Posting returns None together with its success message.

The sibling services show the target vocabulary. SelfMadeShareFee now uses WithOk for clean results and WithError for "currently under audit". SelfMadeTicket and SelfMadeStockCheck switch to names like TurnDown, AuditedPass, NotSet and WithAuditConfirm. I need to map each old name onto its counterpart so this file compiles and behaves like the others.

The mapping I'm using goes like this. The initial status becomes OriginalDraft. Frozen and Failed both become TurnDown, and so does the audit UpdateStatus. Both AutoSave returns become WithError. Every None becomes WithOk, including the check in the save path. NoSettings becomes NotSet. Two consequences need a careful look. First, the reset condition ends up as TurnDown compared twice. That is redundant. SelfMadeShareFee pairs TurnDown with OriginalDraft in its equivalent check, so I should confirm which second status really belongs here rather than leave a duplicate comparison. Second, the under-audit message used to be typed AutoSave, and the inline comment says that was chosen so the front end stays silent. Typing it WithError probably makes the client surface it as an error. That matches the siblings, but the comment no longer describes the behaviour. The English comment near UpdateStatus that still says "Frozen" is stale too.

I'm renaming to the shared names rather than adding local aliases or casting integers. The whole point is to converge on one vocabulary across the manufacture bill services. Casting would hide the meaning and quietly break if the underlying values move. I won't rely on numeric equality between old and new members either. In particular, the line input.IfAudit = (int)fAudit persists whatever integer OriginalDraft or TurnDown carries. If those values differ from what NotStarted or Frozen used to be, stored if_Audit values will read differently, and that needs checking against the enum definition.

The save path's attachment check compares against WithOk. That stays consistent only if every success result in this file also returns WithOk, which is why all the None returns change together. Any other caller that tests this service's result for the old None value, such as a front-end switch on message type, still needs a look. Other bill services not yet converted will need the same treatment.

A test should pin down a few behaviours. A bill with no audit settings commits and returns WithOk, and attachments and the number seed get saved. A bill currently in audit is rejected with WithError and the "正在审核" message. A turned-down bill has IfAudit reset to 0 before saving. Posting a valid bill returns WithOk with the "过账成功" text. An audit error result comes back as WithError carrying the rule's message.